The CUI processor code has misspelled and vague names that make it harder to read and search. Examples are the `cyvivexVaLue` parameter of `CreateSystemEvent`, a method spelled "Infomation", and locals such as `filtered`, `succ`, `conflict5`, `infos` and `mpstart` that don't say what they hold. I want these names corrected and made descriptive across the processors, with no change in behaviour. Conflict events, property selection, creation and export results should all work exactly as they do now.

In this file, `CreateSystemEvent` takes a parameter spelled `cyvivexVaLue` and writes it to "VALUE_CYVIVEX". I'll rename it to `cyvivexValue`. It is positional in the body, so the only risk is a caller passing it as a named argument; I'll search for that. The other method calls `ImportMetaProxyProperties()` and stores the result in a local called `filtered`, with an explicit cast to `CYVIVEXClassList<MetaProxyProperty>`. The name is misleading, because the filtering (dropping `MultiLanguage` properties) happens afterwards into `properties`. The raw result is really the import property set, so I'll call it `importProperties`.

I also want to drop the cast and let `var` take the method's declared type. The loop and the `GetList()` fallback still need to compile against that type. The method probably already returns that class list, which would make the cast redundant, but I have to check its signature. If it returns a wider interface without `GetList`, I keep the cast. Either way the logic stays the same: non-multilanguage properties come back when there are any, otherwise the full list.

The rename spans several processors. `ProcessProxyPropertyConflictInfomation` becomes `ProcessProxyPropertyConflictInformation`, and every caller and any subclass override has to move with it. The locals `conflict5/6/7`, `succ`, `infos`, `conflictResolveSuccess` and `mpstart` get names that match what they hold. Since nothing should change in behaviour, a test should pin down two things: the property selection returns only non-multilanguage properties when some exist and falls back to all of them otherwise, and a conflict event still stores the CYVIVEX value and the negated index.